Calls in this action node still pass `skipStatChangesEvents: true` to `StatHelper.ModifyStatDelta` when applying duplicated equipment and dynamic stat deltas. That parameter name no longer matches the helper's signature, so the code fails to compile. The calls need to match the current signature while still suppressing per-stat change notifications.

In both the equipment stat loop and the dynamic stat loop, this node calls `StatHelper.ModifyStatDelta` with the stat value multiplied by `numTimesToDuplicate`. It passes `skipStatChangesEvents: true` as a named argument so these per-stat deltas raise no stat change events. The helper's parameters have been renamed, and the suppression flag is now `setShouldSendNotification`. Its meaning is inverted: it says whether to notify, not whether to skip.

So in both places I pass `setShouldSendNotification: false`. The `true`-to-`false` flip matters. Copying `true` across would turn notifications back on, against the comment above the first call. I keep the named argument rather than a positional one so the intent stays clear and any later rename fails loudly. Other call sites are being updated for similar renames in `StatusEffectHelper.AddStatusEffect`, `RemoveStatusEffect` and `TryGetData`. A test should confirm that duplicating equipment stats applies the scaled deltas and sends no per-stat notifications.